In the Hashtable wrapper, the parameter of contains and the second parameter of put are named value_Renamed, an odd, noisy name that makes the code harder to read. We want plain, descriptive parameter names, consistent with cleanups elsewhere, with behavior unchanged.

Hashtable wraps js_hashtable. contains forwards its argument to ContainsValue. put reads the previous entry by key, stores the new one and returns the previous. Both methods call their parameter value_Renamed. The suffix adds nothing, and it is unclear why the name was chosen. In C#, value is only a contextual keyword inside property and indexer setters and event accessors, so it is a legal parameter name for an ordinary method. I rename the parameter to value and update each place it is used in the two bodies. The signatures keep the same types and order, and the methods stay internal virtual.

Positional callers are unaffected. Any call that passes the argument by name, or any override that refers to the old name, probably needs a check. This matches the same kind of cleanup in DirectUtils and InputStream. A test should confirm that put still returns the previous value and that contains still finds stored values.